The service-settings extender in WpfHost.Extenders is hard to follow because its local variables have throwaway names: Res, Mes, Str, Pr, n1 and ret. Anyone reading GuiToObject or the handler that opens the per-service property dialog has to trace each one to learn what it holds. I want these locals renamed so that each name says what the variable represents: the overall result, the failing service name, the item text, the dialog, the new service entry and the matching existing entry. Behaviour, messages and dialog defaults must stay exactly as they are.

GuiToObject walks checkedListBox1.CheckedItems and calls AddNewSettings for each LocalNames item. It tracks whether every call succeeded in a bool named Res. It also keeps a string named Mes, which is overwritten on each failure, so only the last failing name survives, as the existing comment says. Mes is then formatted into txt_MessageFormat for the MessageBox. Neither name tells you what it holds, so I'll rename them to AllSet and FailedName. These names carry the meaning by themselves. The "only the last failing name" comment stays, because it documents real behaviour that the rename does not change.

The second method takes the selected item's text (Str) and the LocalNames item. It builds a SetPropertyToService named Pr and then fills its port, connection name and host. It looks first for a matching entry in NewSettings.D3Parameter, then in OldSettings.D3Parameter, and otherwise falls back to this.Port, "D3Services" and "localhost". After ShowDialog, it builds a ServiceN named n1, looks up an existing entry named ret, removes that entry if it is found, and adds n1. I'll rename these to ItemText, Dialog, NewService and Existing.

I considered going further and folding the repeated three-line fill blocks into a helper, or flattening the nested if/else chain. The code clearly invites that. But doing it would mix a behavioural refactor into what should be a pure rename, and it would make review harder. The fallback order across NewSettings and OldSettings is subtle enough that I'd rather keep its structure untouched here. The same goes for the odd assignment-in-condition for Index and the Find delegates: I'll leave their form alone and only rename the variables they assign.

The main risk is name collisions. "Dialog" could shadow something, but the code only compares against DialogResult.Cancel, which is a different identifier, so that is fine. The lambda parameter in the Find delegates is called n, and it must not clash with NewService or Existing; it doesn't. SetServiceIn, strName, Index and Local keep their names. I also have to catch every use of Pr, because it is assigned in several branches: the NewSettings hit, the OldSettings hit, both default branches, and the outer else arm with its own hit-or-default pair and a further default branch. Missing one would fail to compile, which at least makes the error easy to see.

Some things stay as they are. The last-name-only message, the order of the port, connection name and host defaults, the early return on Cancel, and the comment that CheckState stays false until GuiToObject all remain. The comment that reading TextBoxPort parses the box and that empty text throws also still holds. NewSettings.D3Parameter is still dereferenced after the dialog without a null check. That is existing behaviour, and I'll leave it for separate attention rather than touch it in a rename.

Since no other file changes, a successful build already shows that no stray reference was missed. For tests, the things worth pinning down are observable behaviour. When several checked items fail, the message should contain only the last failing name. When nothing exists in NewSettings or OldSettings, the dialog should be prefilled with this.Port, "D3Services" and "localhost". After the dialog is confirmed, the list should hold exactly one entry for the service name, with the edited values and N equal to the selected index.